In the trig drawing routine, the local variable named left holds the picture box's Top and the one named top holds its Left. The label placement still works, but the swapped names make the positioning math confusing and easy to break. The names should match what they hold, with label layout unchanged.

At present the method reads pbTrig.Top into a variable called left and pbTrig.Left into one called top. The uses then mix them so the result comes out right: txtTopAngle.Top, txtRise.Top and txtDiagonal.Top are built from "left", which is really the picture box's Top, while txtBottomAngle.Left, txtLength.Left and txtDiagonal.Left are built from "top", which is really its Left. The two mistakes cancel, so nothing is misplaced on screen. The trouble is that anyone adjusting an offset would reason from the names and very likely introduce a real bug.

I will swap the two declarations so top takes pbTrig.Top and left takes pbTrig.Left, and I will switch every use in the same block, so vertical placement adds top and horizontal placement adds left. This has to happen everywhere at once. Fixing only the declarations would truly swap the labels' axes. The drawHeight > 18 and drawLength > txtLength.Width guards stay as they are. Behavior must not change. A check should confirm that every label lands at the same coordinates as before for a picture box whose Top and Left differ, since equal values would hide a swap.